When a data adapter is reused on a thread, it keeps the ambient transaction it picked up from the thread's named data slot the first time. After that transaction finishes and a new one is placed in the slot, the adapter still uses the stale one. Adapters should follow the slot's current transaction and still respect a transaction that was assigned explicitly.

Today the reset routine in each adapter checks whether Transaction is null and, if so, reads the transaction from the thread slot named by VallevanTransaction.TransactionSlotName. Once that read returns a transaction, Transaction is no longer null. On later resets the slot is never read again, so a reused adapter holds on to a committed or rolled-back transaction even after the slot holds a new one. Dropping the null check would fix that, but it would also overwrite transactions that callers assign on purpose.

So I'll keep a separate field, m_SlotTransaction, holding whatever was last taken from the slot. On reset I re-read the slot if Transaction is null or is still the same object as m_SlotTransaction. If the caller has put in a different transaction, it is left alone. A slot that is empty sets both to null, which is fine. The same pattern goes into every adapter across MySQL, Oracle, SqlServer and DB2ISeries. A test should reuse one adapter across two slot transactions and check that it picks up the second one. It should also check that an explicitly assigned transaction survives a reset.